Callers that hold an optional screen position have to branch themselves before focusing the camera on a world position. One call is wanted that takes an optional screen position and centres on screen when none is given. This matches how the single-argument focus call behaves.

The presentation class already has a FocusCameraAt overload that takes only a WorldPosition. It forwards to the full form with a screen position of (0.5, 0.5), a 0.05 value and 1f. A caller that may or may not have a screen position must either branch between the two overloads or repeat those constants itself. I add an overload taking a nullable Vector2. When the value is present, it is passed through; when it is null, the overload falls back to the same centred point and forwards to the full form with the same 0.05 and 1f. This mirrors the nullable ChangeToDiplomaticCursor overload being added alongside it.

The defaults are now written in two places, so they can drift apart. Routing the single-argument form through the new overload would avoid that, and is probably worth a look. C# picks the non-nullable overload when handed a plain Vector2, so existing callers are unaffected. A test should check two things: a null argument focuses exactly as the single-argument call does, and a given value is passed through unchanged.